In StoryRole.ContentAnalyze, the local boolean that controls the dialogue-row scan is called `_flag`. That name does not say what it tracks, so the loop is harder to follow. Give it a name that reads as "currently collecting rows", and leave the behavior exactly as it is.

ContentAnalyze walks CSV.story.Instance().Datadic in dictionary order. When a key equals defaultTalkId.ToString(), it sets a boolean. While that boolean is true, it fetches each row through CSV.story.getline and adds it to `_content`. On the first row whose endMark is 1 it clears the boolean and breaks. If no key matches, nothing is collected. The only thing `_flag` means is that collection is in progress, and the generic name makes readers check the comment to work that out. Renaming it to `_collecting` makes the loop explain itself.

This is a pure rename of a local, so nothing outside the method can see it. I'll leave the redundant reset before the `break` alone, because changing control flow is outside this task. All four uses have to be renamed together. No new test is needed. An existing check would still pin down that the rows from defaultTalkId through the first endMark 1 row, inclusive, come back unchanged.